The form's code uses short, meaningless names for its editors, rows, conditions and grid columns, such as lj, wi, aet, aqb, aes, xh, jm, xg, us, uq, ur, vd, uu, uv, ut, azi, ade, aos, azg, aze, azf and wz. The doc comments repeat these names, so they explain nothing. Reading the coordinate-format logic, the accession-number row switching, the item-number formatting, or the per-type choice of attribute cell editors means looking each name up in the designer code. Please give these members descriptive names, in code and comments alike, so the form can be maintained. Runtime behaviour must not change.

Today the form applies the map's coordinate format to lj and copies it to wi, or sets an empty format when there is no map row. When the accession-number-consistency setting is on, it hides multiEditRow and shows aet, and it moves aqb between Visible and Hidden. It sets the item-number format on aes, xh and jm, swaps the editor on xg through QbConditionHelper.SetItemNoEditor, and then clears xg's value. AssignObjectAttrEditor and AssignItemAttrEditor pick a cell editor by DataColumnType. YesNo gets us, Decimal gets uq, Integer gets ur, Colour gets vd and Date gets uu. Text gets uv when the column format is 50 or less and ut otherwise, with uv also the fallback for unknown types. Code and List use azi/ade for objects and azg/aze for items. The checked-combo caches clone aos or azf. ShadeRowByCellValue reads the wz column.

None of these names say what the member is, and the comments only repeat them. That is why the code is hard to follow. The fix is a pure rename. Each name should reflect the member's role as the code uses it: latitudeEdit and longitudeEdit (longitude mirrors latitude), accNoConsRow and accNoConsCondition, itemNoEdit, itemNoEdit2 and itemNoEdit3, and itemConsNoCondition. The shared attribute editors become attrYesNoEdit, attrDecimalEdit, attrIntegerEdit, attrColourEdit, attrDateEdit, attrShortTextEdit and attrLongTextEdit. The object-specific editors become objectAttrCodeEdit, objectAttrListEdit and objectAttrCodeMultiEdit, the item-specific ones itemAttrCodeEdit, itemAttrListEdit and itemAttrCodeMultiEdit, and the shading column becomes statusTypeColumn. I am inferring the lat/long roles from the lj/wi pairing and the coordinate context. The designer captions should confirm them.

I could add comments beside the old names instead, but that leaves every call site cryptic and the comments would drift. Renaming the fields gives the compiler a check on every use, so that is the better route.

These members are fields declared in the designer partial, so the declarations, their initialisation and any event wiring there must be renamed together. Any other partial or file that touches them needs a look too. Designer serialisation may key resources on field names. Any .resx entries keyed on the old names probably need renaming as well, or localized properties could silently fall back. Layout persistence may also store control names, and a saved layout could then fail to match the new names. That still needs a look.

Nothing in the logic should move. The 50-character threshold for Text stays. The Decimal and Integer editors still get their InputFormat reset on every assignment, because they are shared instances. The check for values 1 or 4 stays, as does the skip for negative group-row handles. The order of ClearValue after SetItemNoEditor is also unchanged. I should update the comments so they name the new members and keep their meaning, without new claims.

For tests, a build proves every reference resolved. A quick behavioural check should cover several things. Opening the form with and without a map row gives matching latitude and longitude formats. Toggling the accession setting shows exactly one of the two rows. Each attribute type still gets its expected editor, including a Text column at exactly 50 versus 51. Rows with status 1 or 4 are still greyed.